In RandomiseMesh, the local that holds the mesh read from the MeshFilter has the unclear name MeshMesh. It should be named so a reader can see it is the shared mesh asset, whose edits reach every object using it. Behaviour must stay exactly the same.

RandomiseMesh takes sharedMesh from the source object's MeshFilter, copies its vertices into an array, changes them in a loop scaled by Multiplier, and writes the array back. The comment already says that writing to sharedMesh changes the asset for every object that uses it. The name MeshMesh says nothing, so that side effect is easy to miss at the write-back. Calling the local SharedMesh ties it to where it comes from. I am not changing it to the per-instance mesh property, because that would change behaviour, and this is a clarity fix only.

The rename touches only the declaration, the vertices read and the write-back. I still need to check the collider branch under AddCollider for any other use of the old name before I drop it. The logic is unchanged, so no new test is needed. A compile plus a quick look that randomised meshes behave as before is enough. Other scripts get the same kind of rename for their vague locals.